Some callers of ToDisplayValueStr mean "no custom column" by passing AuxDataType.type.Unsed or NdcDefine.NDC_DATA_TYPE.ND_NULL. These calls are wrongly treated as a custom channel, so the cell shows the file's custom value instead of the normal axis value. Exports and displays therefore show wrong numbers. Any of the "no custom" values should give the ordinary value in the chosen unit.

Today ToDisplayValueStr decides that a column is custom when auxType is neither Normal nor 0 and ndcType is neither NDC_DATA_T nor 0. In that case it reads file.GetCustomD(ndcType) instead of FileValue(file, t). The callers also use Unsed and ND_NULL as "no custom" values, and these get past the check. So a plain column can be read as a custom channel and show some other value, or a NaN that becomes an empty string. The fix I want is to treat Unsed and ND_NULL the same as Normal and NDC_DATA_T, and to say so in the summary. I am keeping the flag as one combined condition rather than adding a separate helper, because this method seems to be the only place that makes this decision.

A test should pass each sentinel on its own, for example Unsed with a real ndcType, or a real auxType with ND_NULL. In every case the value and unit should match the non-custom path. A real pair of custom values should still read the custom channel. Other call sites that compare against only Normal or NDC_DATA_T probably need a look too.